Some test summaries begin with internal labels such as "J4:" and "J12:". These codes mean nothing to someone reading the tests, and they will go stale. Each summary should just describe the behaviour its test checks, so the documentation explains itself.

Two test doc comments start with an opaque prefix before the real description. One is on SchedulePickerTakesItsBoundTypeAndANumericFloor and reads "J4:". The other is on MatchingSchedulesCompareTheCodesTheyHold and reads "J12:". The rest of each sentence already says what the test pins down: the picker is of the type the page binds and a numeric floor ID comes back from the popup, and matching schedules compare the code they hold. The prefix adds nothing a reader can use. I will drop the prefix and capitalize the first word so each summary still reads as a sentence.

This touches comments only. Test names, assertions and behaviour stay as they are, so no new test is needed. Similar prefixes probably appear in other test files as well. I still need to look for them and apply the same cleanup there, so the style stays consistent across the suite.